Opening a new expense that has no dynamic fields yet fails, and a new expense without a transaction date can pass validation because the date reads as a default value instead of empty. A new expense should open cleanly and should not save until its transaction date is set.

Right now the validation path in ExpenseEditViewModel reads DynamicFieldsWrapper.Count directly, and the comment there admits it throws when the wrapper is null. That happens on a new expense, which has no dynamic fields. Separately, the TransactionDate getter falls back to default(DateTimeOffset) when ExpenseDto or its date is null. The date rule therefore always sees a value, and a missing date is never reported. I'll use a null-conditional check on DynamicFieldsWrapper rather than seeding an empty list. The null state is real for a new expense, and other code may well rely on it, which I should still check. The getter will return ExpenseDto?.TransactionDate unchanged, so null flows through to the rule.

The test signs in and creates a new expense with Prepare(null). It waits until ExpenseDto and the Tax2List selection are loaded. Then it asserts that Validate returns false and that TransactionDate carries EXPENSES_TRANSDATEREQUIRED. That pins down both fixes together: no exception, and the date rule fires.